In FBDspMotor's speed change routine, the local that holds the motor's previous target speed is called `actual_s`. It sits right next to the variable for the real measured speed, so readers mix them up. Rename it so the name says it is the old target. Logging and behaviour should stay the same.

In ChangeSpeedRps, after setting the acceleration, the method reads `mot.GetSpeed()` into `actual_s` and `mot.GetActualSpeed()` into `aspeed`. It then logs both through HWEnv.WriteLine. The log message itself labels the value from GetSpeed as "Old target" and the value from GetActualSpeed as "Actual". So `actual_s` is misleading: it holds the commanded target, not the measured speed. Anyone tracing a speed-change problem could easily assume the wrong one is the real speed. I'm renaming it to `oldTarget`, which matches the message text.

This is a pure rename. The message format, argument order and calls to `mot` stay as they are. I only change the declaration and its one use in the WriteLine call. I should check whether `actual_s` is referenced further down the method before I finish. No test needs to change, and the logged output should come out identical.